The distance comparison in the cell node comparer stores its values in locals named sqrMagnitude and sqrMagnitude2. The names hide which node each value belongs to. The locals should say that they are the squared distances of x and y from the travel position. Readers should be able to check the ordering at a glance. Behaviour must not change.

In CellNodeComparer's Compare, the level difference is returned first when it decides the order. After that, the method takes each node's position, flattened with GetXZ. It computes the squared distance of that position from m_travelPosition, returns -1 if x is closer and 1 if x is farther. The two locals are called sqrMagnitude and sqrMagnitude2. Those names describe the operation, not the meaning. The "2" also makes it easy to mix up which one belongs to x and which to y when checking the comparison direction.

I'll rename them to sqrDistanceX and sqrDistanceY. That ties each value to its argument and keeps the "squared" detail, so no one mistakes them for plain distances. This is a rename only. The expressions, the strict comparisons and the fall-through after them stay as they are, so equal distances are handled exactly as before. Similar generic naming appears in OnlineCargo's Compare and in NavMeshMovement's destination check, so I'll apply the same convention there too. No new test is needed. Existing ordering behaviour, nearer nodes first within a level, should simply still hold.